The property accessors in the UI classes are packed onto single lines. This makes them hard to read, hard to diff and inconsistent with the block-style properties elsewhere in the framework, such as Panels. They should use the usual multi-line layout, and behaviour must not change.

In this class, Trans, DbName, ZZEventArgs and ZZVIEW_STATUS_CODE each put their getter and setter on one line. ZZEventArgs and ZZVIEW_STATUS_CODE turn a null assignment into an empty string with `?? ""`. Trans and DbName store the value unchanged. The same single-line form appears in several sibling classes in the Ixlelin.Framework.UI namespace, so I'm reformatting them together for consistency.

I'm keeping explicit backing fields instead of switching to auto-properties. The fields carry initializers like `= ""`, the other methods use them directly, and the null-coalescing setters need a body anyway. Changing any of that goes beyond a layout change. The one thing to get right is that each `?? ""` stays on exactly the setter it is on now, and that I don't add it where it isn't. A test should assign null to ZZEventArgs and ZZVIEW_STATUS_CODE and check that each reads back as an empty string. It should also confirm that Trans and DbName round-trip the value they are given.